Flattening a model into uGUIDictionary breaks on some common shapes. A list of plain values such as strings or numbers does not produce indexed keys like "tags.0". A field or property whose type is a subclass of List<T>, rather than List<T> itself, fails when its element type is looked up. Both cases should flatten the way a list of objects does today, so that text templates can reference these values.

Today update_with_instance always reflects over the instance's fields and properties. For list elements, update_dictionary_with_list calls it with each element under parent.index, which suits a HelperItem. A string element, though, would be walked as an object, so no "tags.0" = "x" entry appears. The fix I want is a check at the top of update_with_instance: if the instance is IConvertible, store instance.ToString() under parent and return. That covers numbers, enums, dates and strings in one place, for list elements and anywhere else the method recurses. The second problem is that both list helpers compute T from GetGenericArguments()[0] on the declared FieldType or PropertyType. For a class like HelperTags : List<string>, the declared type is not generic, so indexing [0] fails. When the type is not generic I take the generic arguments from BaseType instead. That handles a single level of subclassing, which is enough for this case. Deeper chains would still need a look.

The test model gains a long field (big), a HelperTags field (tags), and a HelperTags computed property (more). The expected dictionary should then include "big" = "8", "tags.0" = "x", "tags.1" = "y" and "more.0" = "z", alongside the existing keys. This covers both the field and property list paths and a non-int numeric type.